The count of unlocked floors is read from the "FloorsUnlocked" preference in several places, but each place keeps it in a local variable with a different, misleading name. In FloorSelection it is called RoomsUnlocked in one method and BuildingCostDetector in another, and RoomSelection calls it showFloor. Someone reading these methods cannot tell at a glance that they all work from the same stored value, and "rooms" is outright wrong, since rooms are a separate concept in RoomSelection. The local names should say what the value actually is, with no change in behaviour.

FloorSelection.MemoryFunction reads PlayerPrefs "FloorsUnlocked" into a local named RoomsUnlocked. It branches on values 1 through 6 to enable the BlockAMeshes and turn on blocks B through F. It then loops up to that value to deactivate entries in BuildingStars. Before reading, it declares the variable as 0 and assigns it on a separate line. The purchase-offer method reads the same key into BuildingCostDetector. If the balance is at least 3000 and the value is between 1 and 5, it activates BuildingBlocks at that value minus one, along with that block's first child. RoomSelection.MemoryFunction reads the key again into showFloor and maps it to a cumulative count of active room buttons.

Nothing is broken at runtime. The problem is only in how the code reads. RoomsUnlocked implies a room count, and that clashes with RoomSelection, where rooms really are counted separately through ActiveNO. BuildingCostDetector suggests the variable holds a cost, but it holds the floor count, and the cost threshold is the literal 3000 compared against Balance. showFloor reads like a flag or an index. Three names for one stored number make it harder to see that these methods must agree on its meaning. Some of the existing comments already say "FloorsUnlocked", so they describe a variable name that no local in the code matches.

My fix is to name every local after the key it comes from, FloorsUnlocked. In MemoryFunction I will also fold the declaration and the PlayerPrefs read into one statement, because the initial 0 is overwritten immediately and adds nothing. I also thought about going further. The purchase method's five branches all do the same thing and could become a single range check, and the block-enabling cascade could become a loop. I am choosing not to do that here. Collapsing the branches changes control flow, and that deserves its own review. A pure rename keeps the behaviour obviously identical. The comment in MemoryFunction that says RoomsUnlocked indexes BuildingStars has to be updated so it names the new local.

The edge cases the comments call out must stay exactly as they are. At 0, which is the first-launch default, no branch runs and the star loop does nothing. Above 6, no branch in MemoryFunction matches, but the star loop still runs up to the stored value and would throw if BuildingStars is too short. In the purchase method, 0 and 6 offer nothing, and any value of 1 through 5 indexes BuildingBlocks at value minus one. RoomSelection still needs at least 16 InterActiveButtons. I am keeping all of these unchanged, not fixing them, so that this step stays a pure rename.

Other code besides these two classes probably reads or writes "FloorsUnlocked" too, so I still need to look at those places. They do not need to change, because the preference key string stays the same and saved progress keeps loading. The only edit outside FloorSelection is the matching rename in RoomSelection.MemoryFunction, so that all three readers use one name.

A test should pin down that behaviour is the same for stored values 0 through 6. It should check which blocks are active and which stars are hidden in FloorSelection, and that the purchase prompt appears for 1 through 5 only when coins are at least 3000. It should also check that RoomSelection enables 0, 3, 6, 8, 11, 14 and 16 buttons respectively. Beyond that, compiling cleanly shows that no stale reference to the old local names remains.